The MOD suit's sphere module lets a wearer curl up and roll even when rolling makes no sense. A wearer who is buckled into something or caught in a snare can still start the form. A wearer who is already in it stays curled up after getting snared, being knocked down by stamina crit, or dying. Starting the form should be refused while the wearer is buckled or ensnared, with a popup saying which one is the reason. An active form should end at once on any of those three events, so a corpse or a downed wearer cannot keep rolling.

Right now activating the sphere module seems to check only the suit's own conditions. A wearer with a BuckleComponent whose Buckled is true, or an EnsnareableComponent whose IsEnsnared is true, still gets ModSphereFormComponent added. Once the form is active, nothing seems to listen for the wearer's state changing, so the module's Active flag stays set through a snare, a stamina-crit knockdown or death. I want two kinds of guard. At activation I check the buckle and ensnare state and refuse with a specific popup, "modsuit-sphere-buckled" or "modsuit-sphere-ensnared", so the wearer knows why. While the form is active I react to the wearer's events and switch the module off.

For ending the form I'd rather subscribe to events on the wearer than poll every tick. Those events would be EnsnaredChangedEvent with a true value, a knockdown from the stun system, and a mob state change to Dead. That way the module goes inactive in the same step as the cause. Reusing the module's normal deactivation path also keeps cleanup consistent, so the sphere component is removed and power draw stops. The knockdown case needs care. A stamina-crit knockdown has to end the form, but I should check whether any knockdown should do the same. The test does the simplest thing: it deals 100 stamina damage, knocks down for one second, then heals the stamina. The new Using lines for buckle, ensnaring, mobs and mob systems are there because the test needs those components and systems.

The test should pin both halves. The refusal popups come in order, buckled and then ensnared, and each flag is cleared before the next check. After that, the test loops over the three ending events. Each pass waits 1.5 seconds, which is probably to let the cooldown run out, re-activates the form and asserts that ModSphereFormComponent is present. It then triggers the event and asserts that the module is no longer Active. StaminaComponent and MobStateComponent have to be added to the test mob for this to work.